Two fields on GlobalData have names that say nothing. The client's draw batch is called eys, and the snapshot of its last input event is called exf. The matching field on VisuInputData, dfl, has the same problem. Every caller has to check the doc comments to learn what these fields are. The draw batch field is touched in many places across the element handler, scrolling, alarm paging, the win controls and visibility editing. I want these fields to carry descriptive names that match their documented roles, so the code reads clearly. Behaviour must stay exactly the same.

GlobalData holds a VisualContainer named eys. Its doc comment calls it the client's draw batch. It is marked dirty when the shown visualisation changes or the status bits are sent, and while it is dirty the input routing draws the frame through RenderFrame. GlobalData also holds an ElementSnapshot named exf. The element handler fills it through Capture after dispatching an event, next to VisuInputData.dfl. Both fields are created in __initCore and deep-copied in __MOVECore. The names are opaque, and the comments cross-reference the fields by those opaque names, which makes every use hard to read.

I'll rename eys to DrawBatch and exf to LastInputEvent. I'll also rename VisuInputData.dfl to LastInputEvent, so the two snapshots of the same event share one name. The doc comments that cite VisuInputData.dfl and GlobalData.exf need updating to the new names. I'll leave exv and fiv alone for now, because their roles are tied to the client kinds and are less clear-cut. Adding accessor properties would keep the old names alive, so a plain field rename is cleaner. Some cryptic names nearby, such as bkc, cxn and cxp, could be handled in the same pass where their meaning is clear.

Every reference has to move with the rename: the MarkDirty, IsDirty and RenderFrame calls in the element handler, the MarkDirty calls in the scroll, alarm paging, win-control and drop-down code, the EditVisibility argument, and both Capture calls. The compiler will flag any site I miss, but reflection or serialization that looks fields up by name still needs a look. There is no new logic to test. A build plus the existing tests covering init and deep-copy should confirm that DrawBatch and LastInputEvent are still created and copied as before.